The sender and recipient tallying code looks up a tracked address by calling `ToString()` on each entry's `Email` before comparing it with the address read from the message. That call is redundant and makes the lookup fragile: an entry with no address throws inside the search instead of simply not matching. The surrounding catch then abandons the whole lookup for that message. I want these lookups to be plain string comparisons across the PST scan and the Outlook-side scan, with identical matching results. The counts drive which address is picked, so they must stay reliable.

Every branch of the PST scan that tallies addresses works the same way. It reads an address from a message: `PidTagSenderEmailAddress` for sent items, and `PidLidInternetAccountName` or `PidTagReceivedByEmailAddress` for received items. It decodes that with `ToUnicode()` and searches one of the `FoundEmail` lists for an entry with the same address. The lists are `sentFoundSMTP`, `sentFoundx500`, `sentFoundNonSMTP`, `receivedFoundSMTP`, `receivedFoundx500`, `receivedFoundNonSMTP` and `sentFoundNonSentItemsFolder`. If an entry matches, its `FoundCount` is bumped or checked against `sentFromCount` or `receivedByCount`. Each of these sits inside a try block.

In all of these predicates the left side is `a.Email.ToString()`. `Email` is probably already declared as a string, which makes the call a no-op for every non-null value. It does carry a cost: if an entry with a null `Email` is reached before a match, the lambda throws a NullReferenceException partway through `Where`. The exception lands in the surrounding catch, so that message is never counted, even when a later entry in the list would have matched. With a plain `==` on strings, a null entry just compares unequal and the search moves on. I should confirm the declared type of `FoundEmail.Email` before editing. If it is not a string, dropping `ToString()` would either fail to compile or turn into a reference comparison, and that would silently break matching.

I considered the alternatives the code suggests. `string.Equals` with an explicit comparison, or a case-insensitive match, would change which messages count toward which address. That is a behavioural change, not a cleanup, so I am leaving it out. I also considered hoisting the `GetProperty(...).Value.Value.ToUnicode()` call out of the lambda so it runs once instead of once per entry. That would be a worthwhile follow-up, but it touches control flow in every branch and is not what this fix is about. Using `FirstOrDefault` with a predicate instead of `Where(...).FirstOrDefault()` is likewise style only. Removing the redundant call keeps the comparison ordinal and case-sensitive, exactly as before for non-null values.

The same pattern exists in the Outlook-side scan, which compares `a.Email.ToString()` against `msg.SenderEmailAddress` and `recipientSmtpAddress`. Those need the same treatment so that both paths behave alike. The sender lookup already carries a ReSharper suppression comment for possible null references; I will leave that comment as it is rather than widen the change.

There are a few edge cases. If the message-side value is null, for example when a property has no value, `==` no longer throws. It returns false against non-null entries, so the code falls through to the not-found path unless an entry's `Email` is also null, in which case it matches. Previously the failure would probably have come from dereferencing the property itself, so that part does not change. Empty strings still match only empty strings. Because nothing about case or whitespace changes, the counts for ordinary addresses should be identical.

A test should pin down three things. An entry with a matching address is still found and its `FoundCount` still increments. Matching remains case-sensitive. A list containing an entry whose `Email` is null before a matching entry still finds the match rather than throwing. The same checks apply to the Outlook-side lookups against `SenderEmailAddress` and the recipient SMTP address.